Two bugs in Form1. First, saving the user's settings after changing the e-mail in the e-mail box saves nothing, because the row is looked up by the new address, which is not yet in the table. The change, and a later save, should go to the user's row. Second, at the end of a lesson the line counter goes one past the last line, skn, before wrapping back to line 1.

Right now the UPDATE's WHERE clause binds @ESKIEMAIL to TextBox7.Text. If the user has just typed a new e-mail there, the WHERE clause looks for a row that does not exist, and ExecuteNonQuery silently updates zero rows. The form already keeps `mail`, the address the row was loaded with, so I bind @ESKIEMAIL to that. The row is found and its e-mail is rewritten from TextBox7. Right after the save I set `mail` to TextBox7.Text, so the next save, and whatever kulbul() does next (probably a reload by that address), works with the new e-mail. If the e-mail is unchanged, nothing differs. A test should change the e-mail, save, check that there is exactly one row under the new address, then save again.

In kontrol, `If b <= skn` still increments when b equals skn, so b becomes skn + 1 and the lesson asks for a line past the end before wrapping. Changing it to `b < skn` makes line skn the last one, followed by line 1. A test should finish line skn and expect line 1's text, and finish line 1 and expect line 2.